After a battle, the post-battle popup that dungeon pages open goes wrong. Each page keys the pending `EndBattlePopPage` value against its own page-ID constants, and these constants are inconsistent from page to page. So the stored value may not match, or may open the wrong page. I want every dungeon page to agree on one set of IDs for the three post-battle popups: the draw-card page, the fellow page and the dungeon select-team page. Then the queued popup opens reliably once after a battle.

In the magic clash dungeon page, the switch on `tmpEndBattlePopPage` matches against `UIInfo.UpgradePage`, `UIInfo.FellowPiJiePage` and `UIInfo.FailDramaPage`. It opens the same IDs, except the third branch, which builds a `failDramaPage` JSON. Each case resets `EndBattlePopPage` to 0 before opening. The fellow branch opens only when `GetAllFellow()` returns a non-empty list, and it passes `starLevelUp` and `skipCloseAnimation`. Other dungeon pages and `UICommonUtils` do the same dispatch with their own enums (`UIPageID`, `ENUM_PAGE`, `UIInfo` members with different names). Whatever writes `EndBattlePopPage` can only match one of those numbering schemes. That is probably why the popups misbehave.

I will switch the case labels and the `OpenPage` targets to `UIPageIDs.PAGE_ID_DRAW_CARD`, `PAGE_ID_FELLOW` and `PAGE_ID_DUNGEON_SELECT_TEAM`, and do it in every sibling page at once, so they all agree. I am not adding a mapping table between the enums, because that keeps the fragmentation. The reset-then-open order, the empty-fellow guard and the JSON parameters stay as they are. I still need to check where `EndBattlePopPage` is assigned, so it stores these same `UIPageIDs` values, and check that the three constants are distinct so the switch stays valid. A test should set each of the three values, call the dispatch, and assert that the matching page opens once and the flag returns to 0. It should also check that no fellow page opens when the inventory is empty.